The camera toggle and the scanner turn-on/turn-off overrides each carry their own copy of the same camera switching logic, and the copies have already drifted apart. Toggling and explicit on/off should behave identically, so fixing or changing one path always fixes the other.

Right now the toggle inside FormStack.InvokeIfNeeded calls InitGlobalCameraScanner and takes one snapshot of Camera.Device.Current. If the camera is on, it hides the preview and turns the camera off. If the camera is non-null and off, it turns it on and shows the preview. TurnOnScanner and TurnOffScanner repeat the same calls. The difference is where init happens: the toggle runs InitGlobalCameraScanner before its check even on the turn-off path, while TurnOffScanner never calls it. I'll move the logic into two private static helpers, TurnOnCamera and TurnOffCamera. The overrides become one-line forwards, and the toggle only checks Camera.Device.Current?.IsTurnedOn and calls one helper or the other.

There are small behaviour changes to accept. Turning off through the toggle no longer runs init. When the current camera is null, the toggle now takes the on branch, so init runs and may produce a device to turn on. The helpers re-read Current instead of using a snapshot. A test should check that both the toggle and the explicit calls switch preview and power together, including the first toggle before any init.